On a doctor's first sign-in with SAML authentication, the serial number of the client certificate they choose should be saved under the project's folder in PDS. Later calls should reuse it without asking for a certificate again. Under Mono this does not reliably happen: the saved serial is not where it is expected, so the next call cannot find it. Signing in should work end to end on Mono: the first assertion request saves the serial, and the second request for the same region succeeds with it. A test should cover this.

When a certificate with a non-empty SerialNumber is picked, the sign-in code creates a directory from "PDS\\" + projectId + "\\" and then writes the serial into "PDS\\" + projectId + "\\_aut.tmp". The comment beside it says that if nothing is saved, the next call asks again. The directory name is built from hard-coded backslashes and ends with a trailing separator. That only works where the backslash is the path separator. Under Mono on a non-Windows system it probably yields an oddly named entry rather than PDS/LIGURIA, so the serial file does not end up where a later read expects it. I will build the directory with Path.Combine("PDS", projectId). The write call still concatenates backslashes, so I need to check whether it resolves to the same place at runtime or also needs changing.

To pin this down, I want a test that runs the real flow. It imports medico.pfx with its key into Mono's personal store using certmgr, so the sign-in can pick it. It turns on use_saml_auth for mw_gate\LIGURIA through Registro. Then it calls GetSamlAssertion for LIGURIA with a sample user and credentials. It asserts that a non-null assertion comes back, that PDS/LIGURIA/_aut.tmp under the base directory holds exactly the certificate's SerialNumber, and that a second call with another context still returns an assertion. The test assumes the relative "PDS" path resolves under AppDomain.CurrentDomain.BaseDirectory. That is probably true for the test runner's working directory, but it is worth confirming.

Cleanup matters because the store and the folder outlive the test. In a finally block I remove the certificate from the CurrentUser My store and delete the PDS directory if it exists. Otherwise a leftover serial would make a later run pass without exercising the first-access path. The registry flag is left set, and I should check whether other tests depend on it.